In the code that builds the macOS platform string from the system version plist, the local variable names are misleading. The product name sits in `version` and the product version sits in `build`. Rename them so each name says what it holds, and keep the output string the same.

The block opens the SystemVersion.plist as a dictionary named `d`. It reads "ProductName" into a variable called `version` and "ProductVersion" into one called `build`. It then joins them with a space into `osPlatformString`, which gives something like "Mac OS X 10.12.3" per the comment. The behaviour is correct, but the names are wrong. `version` actually holds the product name, and `build` holds the version, not a build number. Anyone who later wants the real build number (a different plist key) could easily misread this code. The single-letter `d` also tells the reader nothing.

I'm renaming `d` to `plist`, `version` to `productName` and `build` to `productVersion`, so each name matches its plist key. This is a purely local rename. The same keys are read in the same order and concatenated the same way, so the resulting string, the null handling of the `as NSString` casts, the disposal and the surrounding try are all unchanged. Nothing outside the block refers to these locals, so no other code needs to change. At most, a test should confirm the platform string still has the form "ProductName ProductVersion".